The invoice window's template export and import have no test coverage. A user can export a row's report template into a library they name in a file dialog, then import that template into another row. Nothing checks today that this round trip works end to end: that export reports success, that import reports success, and that the imported row's template file ends up identical to the exported one. I want a test that drives both buttons the way a user would, answering the real file dialogs, so a regression in either direction shows up.

The test class already drives the invoice window. It opens `w_invoice`, and its existing `Drive` helper fires an action and then waits for some condition before answering. It also collects message box texts in `messages`, and its `finally` block closes the window and resets `PBWin.MessageBoxAnswer`. The one missing piece is a way to answer a file dialog. The export behind `cb_output` and the import behind `cb_import` both probably open an open/save dialog and wait for a path. Without a way to fill that dialog in, neither button can be exercised.

I will answer the dialog the way a user does, not by injecting a path through some hook. That keeps the test honest about the real flow. `FileDialogOpen` scans `Application.OpenForms` for a form that has a button captioned "Open" or "Save". `TypeFileName` takes the last such form and puts the path into the editable combo box, the one whose `DropDownStyle` is `DropDown`. It then clicks the Open/Save button. To find those controls I need a recursive `Controls` walk, because they are nested inside panels. That walk needs `System.Linq`.

The test works like this. If the grid has fewer than 2 rows it inserts one, so there is always a source row and a distinct target row. I compute the target's template path as `report.pbl/d_<data_id>.srd` from the last row's `data_id`. With row 1 selected, I export to `mine.pbl` in the session folder and expect "导出成功!". Then I select the last row, import `mine.pbl/d_default.srd`, and expect "导入成功!". Finally I assert that the target `.srd` file's text equals the exported file's text.

Two assumptions need checking. Export from row 1 has to write `d_default.srd` into the chosen library. The dialog's buttons may also read "Open" or "Save" depending on which one it is, which is why both captions are matched. If the captions are localised differently in this environment, the finder has to change. Picking `Last` matters in case an earlier dialog is still listed while closing.

The test should pin down both success messages and equal template text. That proves the import really replaced the target row's template rather than just reporting success.